When I take items from the colony stockpile into my hand and the server then sends a stockpile it produced before it had my move, the stack in my hand changes. Moves I haven't had confirmed get applied over that stockpile. The hand should keep exactly what my click took, whatever type and amount that was. I also want a test that covers this, next to the existing inventory move replay test.

When a colony update arrives with changeID 1 or 8, WorldContext calls ActionQueue.ReplayActions. The goal is to put moves the server hasn't confirmed back over the stockpile it sent. That replay probably runs the pending stockpile click again against the dragged item, so the held stack ends up different from what the click gave. Inventory moves need replaying over a stale inventory, but a stockpile snapshot doesn't need to touch the hand. I'm dropping that call instead of special-casing stockpile clicks inside the replay. The inventory replay path stays as it is, and the existing assertions in ItemMovesAreReplayedOverTheServersInventoryUntilAcknowledged should keep passing.

To test this, ReceiveHomeColony has to send a stockpile. The colony group message currently writes a fixed run of nine zeros and counts. I read the seventh value as the stockpile entry count, followed by the two trailing values. The helper becomes a params of (ushort type, uint amount) pairs: it writes the length in that slot, then each type and amount, then the two zeros. With no arguments it writes the same bytes as before, so existing callers are unaffected. The new test uses 200 dirt in the stockpile. It takes half into the hand through InventoryStockpileMenu.OnClickStockpile and records the dragged item. Then it receives the same stockpile again and asserts the dragged item still has the dirt type and the recorded amount.